On the requirement back-office edit page, the code that decides whether the current action takes a field reads the field's value column, not its "can input" flag. Fields can be treated wrongly as editable or not editable. The check should follow the can-input flag.

In reqr_edit_back, both ENC_String and CTL_VALUE point at EditPage.giWEValue. So any code that indexes editlib's control columns with CTL_VALUE to ask whether the action takes a field actually reads the field's value. That duplication is the bug. The fix is to keep ENC_String on giWEValue for the real value and point CTL_VALUE at EditPage.giWECanInput. The comment should then list three columns: value, can-input and tag (ENC_INPUTFILE on giWETag stays as it is).

I am repointing the constant rather than adding a new name, so every existing use of CTL_VALUE picks up the right column at once. The catch is that any call site that really wanted the value through CTL_VALUE would break. I still need to check each use of CTL_VALUE and move any true value read over to ENC_String. A test should check that a field with a value but no input permission is treated as not taken by the action.